Clicking the Send box (knopSend_b) on the main form opens notepad but returns at once, without waiting for notepad to finish. Whatever the click handler does next can then run before the user is done with the file. The click should block until notepad exits.

The Send box's click handler probably starts notepad and returns immediately, so code after it runs while the editor is still open. The fix belongs in the form's handler: keep hold of the started process and wait for it to exit before going on. That handler lives in another file, and I still need to look at how it launches notepad and whether other boxes launch programs the same way. If they do, they likely need the same fix, which is why the test helper takes the program name and a selector for the box.

To test this without a real editor, I put a folder first on PATH holding a shell script named "notepad". The script sleeps one second and then touches a mark file. I raise OnClick on the box through the existing Raise helper, dispose the form, and assert that the mark exists. If the click does not wait, the mark appears only after the assertion has run, so the test fails. Changing PATH affects the whole test process, which is worth keeping in mind. The script relies on sh and chmod, so the test assumes a Unix-like host.